Three problems show up at the end of a level. On level 5 the finish point never appears when the level starts, so the player has nothing to drive to. Pressing Next on level 25, the last level, moves the game on to level 26, which no level setup handles. And while a win condition holds, the level-complete sequence is started again on every frame, when it should run once per attempt. Replaying a level has to allow it to run once more. The game should stay on level 25 and never reach a level that does not exist.

The level 5 setup branch places the player and turns on car4_map_lvl5, but it never turns on lvl5_finishOBJ. Another part of the code probably enables that object later, or never does. The fix is to activate it right in that branch, next to the player placement, so the finish exists from the start. A test should start level 5 and find lvl5_finishOBJ active.

NextLevelClick reads GRAND_LEVEL and advances only when it is below 26. Level 25 passes that check and becomes 26, which its own doc comment admits nothing handles. Changing the bound to below 25 keeps 25 where it is. I will rewrite the summary to say that level 25, the last, stays put. I will not touch the money line in that method. A test should start level 25, click NextLevelClick, and read GRAND_LEVEL back as 25.

levelUpValueSet11 runs every frame while a win condition holds. Each call runs StartCoroutine("DelayInLevelCmpltCanvas"), so the canvas delay, and probably the interstitial ad, can be stacked many times. I could stop and restart the coroutine instead, but that keeps resetting its delay. I could also guard inside the coroutine, but then the extra instances still get created. The simplest fix is a per-run flag, IsGameFinish. The coroutine starts only when the flag is false, and the flag is set to true right after. The PlayerPrefs writes around it keep running every frame. This is only about the coroutine, and the doc comment needs to say it now starts once per run.

The flag has to be cleared again, or the next attempt never finishes. The handler that sets timeScale back to 1 and hides levelcompoletedCANVAS is where a new attempt begins. It probably backs the replay button, so I clear IsGameFinish there. A test should win a level and see one interstitial. It should then replay, check that the canvas is hidden, and see the replay's interstitial raise the count to two.